Several identifiers in the PLCopen compiler are misspelled: "Convertable", "Explicitely" and "Prefered" appear in method names, properties, constructor parameters and doc comments. The enum type interface exposes a misspelled `IsExplicitelyTyped` property, and the expression constructor's optional parameter carries the same error. The misspellings make the code harder to search and review, and they show up in a public-facing interface. All of these should be corrected to "Convertible", "Explicitly" and "Preferred" consistently across the codebase. Behavior must not change at all.

The real-conversion helper has three overloads of `IsConvertableToRealWithoutLoss`: one taking an `IExpression` and one each for `long` and `ulong` values. Each checks whether the magnitude stays below 2 raised to `floatMantissaBits` for REAL or `doubleMantissaBits` for LREAL. The expression overload only uses the value overloads when `IsExplicitlyTyped` is false, so that property is already spelled correctly on `IExpression`. Meanwhile `IEnumType` still declares `IsExplicitelyTyped`, `EnumType<T>` declares it too, and its builder sets it. The `Expression<T>` constructor names its optional parameter `isExplicitelyTyped` and forwards it to the base constructor. The conversion merge helper is called `PreferedMerge`. None of this is a logic bug. The names are simply wrong and inconsistent with one another.

I'm doing a plain rename rather than adding compatibility aliases. `IEnumType` sits in a types namespace, but the implementing classes are internal, so the callers that matter probably live inside the project. Still, I need to search the whole solution, including tests, for every use of `IsExplicitelyTyped` and for any named-argument call that passes `isExplicitelyTyped:` to the `Expression<T>` constructor. A named argument would stop compiling once the parameter is renamed. The three `IsConvertableToRealWithoutLoss` overloads must be renamed together with their call sites: two in the conversion method and two recursive calls in the expression overload. Leaving one behind would break overload resolution or compilation. Doc comments mentioning `explicitelyTyped` and the builder comment about `IsExplicitelyTyped` also need updating.

No new behavior is expected, so existing tests are the check. Integer-to-REAL/LREAL conversion warnings should stay the same, including the boundary where 8388607 is exact in REAL. Enum explicit-typing results from the builder should stay the same as well. A successful build plus a search turning up no remaining "Explicitely", "Convertable" or "Prefered" confirms the rename is complete.